Several appearance properties on the group box do not do what their names say. Setting CaptionColor has no visible effect on the caption. Reading CollapsedImage or ExpandedImage always returns the built-in chevron, whatever was assigned. A custom collapse image that is not the same size as the expand image is drawn in the wrong spot. Changing CaptionHeight leaves docked child controls sitting under the caption. Designers and code that customise the box should see the effect of each setting: a coloured caption, a correctly placed custom chevron, and content that starts below the caption.

The getters for CollapsedImage and ExpandedImage each build a new Bitmap from the embedded resource on every read, so they ignore the backing fields. Painting draws _CollapsedImage and _ExpandedImage directly, so an assigned image does get drawn. But the property can never be read back, and each read allocates a bitmap that nobody disposes. Returning the fields fixes both problems. One consequence is that the paint code calls MakeTransparent on the stored bitmap, so a caller who reads the property back gets the same instance, with magenta already turned transparent. That seems acceptable for a chevron image. The code still assumes neither image is null, and I am leaving that alone.

The chevron placement has the two images crossed. In the expanded branch it draws _CollapsedImage, but it computes the point from _ExpandedImage's width and height. The collapsed branch does the reverse. With the stock 9x9 bitmaps this never showed. With a 15x15 custom collapse image, the image is placed as if it were 9 wide, so it spills past the intended right margin and is not centred vertically in the caption. Each branch should measure the image it actually draws.

CaptionColor is documented as "the caption color", yet its setter writes _CaptionColor. A separate field with that name sits just below it under its own summary, and that field probably already has its own accessor. The intent is for CaptionColor to drive the caption text colour, so I am binding it to _CaptionTextColor. I still need to check the text-drawing code to confirm it uses that field. For CaptionHeight, the setter only stores the value. Docked children lay out from DockPadding, which therefore still reflects the old height. Setting DockPadding.Top in the setter keeps the layout in step with the caption. I should also check whether the constructor initialises DockPadding from the default of 25, since the setter alone does not cover the initial state.

The test should paint a shown box after a few changes. It sets CaptionColor to red and checks that red appears in the left half of the caption band. It assigns a solid blue 15x15 collapse image and checks that the top-left and bottom-right pixels at the expected location, ImageOffset from the right edge and centred vertically, are blue, and that the column just right of it has no blue. It then docks a TextBox at the top, sets CaptionHeight to 40, and asserts the TextBox's Top is 40.